The service factory constructors in the V2 and V3 integration code name their configuration-provider parameter in all lowercase (wcfserviceconfigurationprovider). That breaks the usual camelCase convention and is hard to read. They should follow the convention used for the rest of the code, with no change in behaviour.

SecuredClientBaseServiceFactory takes an IWcfServiceConfigurationProvider as its first constructor argument. It uses that argument once, to call GetBinding("ConfigService.config", serviceTimeout, true, useCertificate). The parameter is spelled wcfserviceconfigurationprovider, and ClientBaseServiceFactory, StaticCachedServiceFactory and CachedServiceFactory use the same flat spelling. I rename it to wcfServiceConfigurationProvider in all four constructors and update each use in the body. I do it together so the factories stay consistent with one another. Nothing else in the bodies changes: binding construction, the certificate check, the URI handling and caching all behave as before.

The one real risk is callers that pass this argument by name, including any container setup keyed on the parameter name. The [Inject] constructors probably resolve by type, but named-argument call sites and any name-based bindings still need a look. A test only needs to confirm that each factory still constructs and builds its binding through the provider as before.